The product definition files under AlvoNor.Products (G9 fans, sensors and coolers, and the G3 CADB_S parts) have piled up using directives they no longer need, some of them listed twice. This clutters the headers, hides real dependencies and pulls in namespaces such as LorsaRa.UI for no reason. The files should import only what they use.

The G9 Universal Fan file imports a long list of LorsaRa namespaces: Common.Results, Contexts, Data.Activation, Data.Serialization, Modelling.Annotations, Modelling.Specifications, Products.Fan, Revision and UI. Nothing in the file's code probably uses them any more, and they most likely remain from copying an earlier product template. The sibling sensor and cooler files have the same problem, and a few even list LorsaRa.Data.Serialization twice. I will drop the unused directives and keep the ones the class still depends on: Connections, Containments, Data, Physics.Flows, the pressure characteristics, Products, DirectEvaporator, Regulators and Specifications, plus System.

I am not suppressing warnings or adding global usings, because a per-file cleanup keeps each file's dependencies honest. The risk is removing a namespace that only an extension method or an attribute needs. That kind of use is easy to miss by eye, so I will rely on the compiler. There is no behaviour to test. A clean build of every touched project, with no new errors and no unresolved-type or missing-extension failures, is the check.